The next-configuration lookup for a measurement sometimes reports the wrong time. The comments promise the earliest key time after the requested time (or after the returned entry's own time), but the result can be any later entry. A later change can then be missed and stale configuration stays in effect too long. The reported next time should always be the nearest following one.

Both lookups in this method run a SELECT TOP 1 [keyTime] against dbo.[UniConfig], filtered by keymeasName and [keyTime] greater than a millisecond-formatted time. When there is a hit the scalar becomes nextCfgTime, and otherwise it falls back to DateTime.MaxValue. The query has no ORDER BY, so SQL Server may return any qualifying row. Often that is the lowest keyTime because of how an index or clustered key happens to be scanned, but nothing guarantees it. When it returns a later row, nextCfgTime skips over configuration changes, which goes against the intent stated in the comments.

My fix is to add ORDER BY [keyTime] to both queries, so TOP 1 reliably picks the earliest time after the threshold. I could use SELECT MIN([keyTime]) instead, which returns NULL when nothing matches. The `is DateTime` check would probably still fall through to MaxValue in that case, but ordering is the smaller change and keeps both queries the same shape. The strict > comparison and the millisecond formatting stay as they are. A test should store several UniConfig rows for one keymeasName and insert them out of chronological order. It should then check that nextCfgTime equals the closest later time in both branches, and that it is DateTime.MaxValue when no later row exists.